The host job drives a SoftDebuggerSession by hand and prints "Process exited with code …" straight from the VMDeathEvent handler. It bypasses the session's event reporting, so anything listening to the session never learns that the target exited. The job should learn about the exit from the session itself, print the exit code from that report, and keep resuming only while the session is running.

At present the job builds a SoftDebuggerSession from a lifetime and a logger. When it sees a VMDeathEvent, it calls session.OnExited() and writes "Process exited with code" with death.ExitCode directly to the console. SoftDebuggerSession is now becoming a DebuggerSession<Value>. Its constructor takes a DebuggerSessionOptions, and HasExited, Lifetime and Logger come from the base class, so the bespoke OnExited path goes away. The job has to supply options, and here a default new DebuggerSessionOptions() is probably enough. It also has to report the exit the way any debugger client would: by raising a TargetExitedEventArgs carrying death.ExitCode through session.OnTargetEvent.

I could keep printing from the VMDeathEvent case. Instead I want the job to subscribe to session.TargetEvent and print from there, writing "Session reports {e.Type}" and adding the exit code when the args are TargetExitedEventArgs. That way the output shows that the session's event path really fires, not just that the VM died. It also logs any other target events the session raises. I still need to check that the base OnTargetEvent sets HasExited on a TargetExited event, because the loop's `if (!session.HasExited) session.Resume();` depends on it so it does not resume a dead VM. The integration test must then expect "Session reports TargetExited, exit code 0" in place of the old message, while the assembly-load, type-load and program-output lines stay as they were.